The field list grid uses misleading local and parameter names. FillRows takes its list of field entries as `classdiagram`, and the XML doc describes it as クラス図情報. ReadRecords builds its result in a variable of the same name. The row-selection handler reads the modifiers column into a variable called `korname`. Anyone reading the grid code is misled about what these values hold. The names should describe the data they carry. Behaviour must stay exactly the same. The sibling method and parameter grids should get the same clean-up.

In the field grid, FillRows(List<MemberEntry> classdiagram) clears the rows and detaches the row-added handler. It then adds one row per entry, treating a null list as empty. ReadRecords collects a MemberEntry from each non-placeholder row into a list also named `classdiagram` and returns it. When a real row is selected, the selection handler takes Rows[index].Cells[6].Value, which is the modifiers column according to the comment, and stores it in `korname` before calling NotifySelectionChanged. None of these names matches the content. The list holds fields, not a class diagram, and `korname` is unclear. It does not read as "modifiers" at all.

I'm renaming rather than restructuring. The parameter becomes `fields`, and the ReadRecords local becomes `fields` too. `korname` becomes `modifiers`. The param doc changes to name `fields` as フィールド情報. The `<returns>` text on ReadRecords still says クラス図の情報. I'll leave that alone for now, though it's probably worth revisiting. The null-coalescing, the cell order and the handler detach/attach all stay as they are.

FillRows in this file is private, so renaming its parameter cannot break callers through named arguments. I'm applying the same vocabulary in the method grid (`methods`, `rowCount`, `selectedRowIndexes`) and the parameter grid (`parameters`, `parameter`), so the three controls read alike. The public FillRows/ShowRecords parameter renames there could matter for any named-argument callers, which I still need to check. A round-trip test should pin behaviour: fill with known entries, then ReadRecords returns equal values. Another test: a null list yields no rows. A third: selecting a row passes the column-6 value to NotifySelectionChanged.